In the cannon block's Start, the local integer holding the name-derived setting is called `cannon`, the same name as the field holding the Cannon child's transform. That makes the method confusing to read and easy to break. The local needs a clear, distinct name, with behavior unchanged.

In Start, `BlockFunction.getPropertyByName(gameObject.name) - 68` goes into a local int named `cannon`. A negative value is clamped to 0. That value then indexes `degreeTable` with modulo 4 and `speedTable` with `/ 4 % 2`. A few lines later the code assigns the field `this.cannon`, a Transform found via `FindChild("Cannon")`. The local shadows the field, which is why the qualifier is needed there. A reader can easily mistake the number for the transform, and dropping `this.` later would mean a type error or a wrong target.

Renaming the field instead would touch every other use of it in the class. Renaming the local to `setting` is purely local and matches how the value is used, as a configuration index. The arithmetic, the clamp and the table lookups stay the same, so rotation and force should not change. Other blocks are getting the same treatment with `n`, `dy` and `obj`. A quick check that a few named cannons still aim and fire as before is enough.